The vertical spacing for the product grid is sized from the wrong data. It counts the old chapter list and switches between three and four columns by orientation, so the gap no longer matches the magazine products grid. The spacing should follow the magazine product count, laid out four to a row.

Right now setVerticalSpace reads _dataSource.Count, picks 3 columns in portrait and 4 otherwise, and multiplies spacingInPixels by twice the row count. That assumes this screen lays out chapters. The list it actually has to size is the magazine products held on the shared singleton's dataSource, so _dataSource is probably the wrong source here. I will read singleton.dataSource.MagazineProducts.Count directly rather than keep the local copy in sync, and drop the orientation check in favour of a fixed four per row. I will also rewrite the comment to talk about products instead of chapters.

The row term I am writing, (count + 1 - 1) / 4 + 1, is simply count / 4 + 1. It is not the ceiling form the old code used. The two give the same result at 9, which is 6 px at 1 px spacing, and both give 1 row for an empty list. They differ at exact multiples of four, where the new form counts one more row. On phones spacingInPixels is 0, so the result stays 0. A test should fix the 9-product value and the zero-spacing case. It should also record what happens at 8 products, so the multiple-of-four behaviour is decided on purpose.